Fixed-length byte fields that are decoded with the system's default encoding come back truncated when that encoding is multi-byte, such as UTF-8. Any non-ASCII text loses its tail. The string should keep all of the text that comes before the NUL padding, whatever the default code page is.

The method decodes the whole array with Encoding.Default and then looks for the first "\0" in the decoded string. That position is a char index, but the code that follows evidently uses `end` as a byte count when it trims the text. The two numbers agree only in a single-byte code page. Under UTF-8, a run of Cyrillic characters takes two bytes each, so the char index of the NUL is smaller than its byte offset and the result loses part of the text. The fix is to take the byte index of the first zero byte directly from `arr` with Array.IndexOf. That keeps `end` a byte count, which is what the later trimming probably expects. Mapping a char index back to bytes through GetByteCount would also work, but it is roundabout.

The no-NUL case still returns `tmp` unchanged. A NUL at byte 0 gives end 0, which should produce an empty string; that path still needs a look. Tests should cover plain ASCII followed by NULs ("abc"), multi-byte text followed by NULs decoded in full, and a full field with no NUL.